The book state and operation result values are used inconsistently across the RFID code. Some places set OperResults.OK/NOK or BookState.OnPlace, while others use Ok/Bad/Error, Shelf, ReturnGood and similar. The status handling needs to settle on one set of names: Ok and Error for results, and Available for a book on the shelf. That way the take/return checks and UI converters see the same values everywhere.

In this file the renew path sets dbCommand.Tag.result to OperResults.OK or NOK. Both state lookups map ABIS state "03" to BookState.OnPlace, unless IsDm2Type, where the switch gives Fond. Elsewhere the project is consolidating on OperResults.Ok/Error and BookState.Available/CheckOut/None. For example, the take/return gate now checks BookState.Available, and the tag updater sets Available or CheckOut. So anything this file labels OnPlace would likely never match as borrowable. I map OK to Ok, NOK to Error and OnPlace to Available, and I keep all the branching as it is. The first lookup still treats any non-"03" state as CheckOut. The switch still treats "04" as CheckOut and leaves other states as None. The comment there already describes this asymmetry, so I don't touch it.

The enum gains Fond and Reserved members, and the Dm2 branch relies on Fond. I still need to grep for any other leftover uses of OK, NOK, OnPlace, Shelf, Absent and the Good/Bad states. A test should check three things: "03" yields Available for non-Dm2 tags and Fond for Dm2 tags, and a failed renew yields Error.